The dry-run CLI test builds its own logged-in API client inline: it loads the tool config, sets the demo username and password, and logs in. This repeats setup that the test class already needs elsewhere. The test should get its client through one shared place so the credentials and login steps are not copied around.

In DryExecutePlansWithoutWritingThenExecuteWrites, after the first `--once` run, the test loads ToolConfig from Workbench.ConfigPath. It then sets UserName to "demo" and Password to "demo123", wraps a new YdjApiClient in a using, and blocks on LoginAsync. Only after that can the Reserved() query against ydj_order for SO-E1 work. The same copy-and-adjust pattern is being removed from the module panels, where each one built the same back-button toolbar. I want the tests to follow the same idea.

I'll call a Login() helper in the test class that returns a ready, logged-in client and keep the using so it is still disposed. I need to confirm that the helper exists, or add it with exactly these credentials and this config path. It must also block on login the same way, so Reserved() keeps working. The test's assertions stay as they are: reserved quantity is 0 after the dry run and gets written after the real run.